Several screens each look up a construction's name on their own. They open a separate construction-detail DB accessor, run a select by primary key, read DetailString, and close the accessor again. The period-avoidance subform is one of them. The same few lines, and the cleanup they need, are repeated in form after form. Callers should get a construction's detail text, such as its name, from one shared lookup, so these screens stay consistent and shorter.

Today FrmPeriodAvoidance_Load creates an IOConstructionBaseInfoDetail next to its IOPeriodAvoidance accessor. For every construction code/status pair it builds a primary-key string for the ConstructionName detail, calls SelectAction into a fresh ConstructionBaseInfoDetail, and puts detail.DetailString into the grid row. The finally block then has to close both accessors. The same pattern appears in the material-record list, the source-construction label and the base-info text boxes.

I'm routing all of these through FrmEstimatePrint.GetDetailString(code, DataNoDef). That is a static helper on the DataEntry form, so this SubForms file needs a using for ProcessManagement.Forms.DataEntry. I'm not adding another local helper in this form, because that would just be one more copy of the lookup. Once the lookup lives in the shared call, the local detail accessor and its close() in finally go away, and io is the only thing left to close. The status text, the bAvoid check and the column order of dgvList.Rows.Add all stay as they are. Only the name argument now comes from the helper.

The edge case is a code with no detail row. Before, the freshly constructed detail gave whatever its default DetailString was, and the call did not pass the extra true argument that other callers used. I need to check that GetDetailString returns an empty string rather than null or throwing when nothing is found, and that it closes its own connection. A test should load the form for a code with a stored name and for one without, and assert that the name column shows the name or is empty.